Several small getters in MemoryOverloader assign a value to a local variable only to return it on the next line. This adds noise without making anything clearer. They should return the expression directly, and every returned value should stay exactly the same.

There are two methods in MemoryOverloader that do this. The first multiplies a char count by sizeof(char) and divides by 1024 twice, storing the result in a local mbSize before returning it. The second returns m_texList.Count * 1.0f through another local also called mbSize. In both cases the local is assigned once, read once, and named nothing more helpful than the expression itself. The same pattern is being cleaned up in several other classes as part of this pass, so this file should match. Inlining is the simplest fix. I am leaving the odd "* 1.0f" conversion alone, because rewriting it as a cast would be a different change from this one.

The change is only structural. The float cast on size and the order of the divisions stay as they are, so the results are identical, including the case where size is zero. No callers need to change. A test only needs to check that an array of 2,621,440 chars still reports 5, and that 30 held textures still report 30.